Team play has no end-to-end coverage for team boxes. After a team match ends, each member should get a team box, and the results must carry the team's member ids. When one member opens the box panel while the teammate's box is still waiting, the team speed-up must be offered. Pressing it charges that member for both boxes at the shop's team discount, opens the teammate's box too, and sends the teammate a box-opened push. The test servers probably cannot do all of this yet, so this path is unchecked and can break unnoticed.

The team tests already cover forming a team, inviting by phone, starting a team game and logging into the room. Nothing follows a team match through to its reward. A team box plays out across several services: the room's end carries the team ids, the box store gives each member a box of type 2, the shop list supplies the team discount, and the team service pushes the opened-box message to the teammate. Any of these can drift from what the client expects. I want one test that runs the whole chain using the real client panels.

The test has player A in the harness and player B on a Phone. Both chest stores need their slots open first. A creates a team and invites B, and B accepts with ReqDoInvite. After the team starts, B logs into the room with the key from RetStartGame. I set RoomSeconds to 1 and tick the room by hand with AutoTick off, waiting until PlayerManager has NBInfo. At that point CurEndRoom's TeamIdList should equal A then B. On the server side, B's first slot should hold type 2. On the client side, feeding the HttpReqNewBoxList reply into UINetData's OnChsetsInfo should also show type 2 in the slot.

For the speed-up I go through ChestsResultPanel.Show(slot), the same call ChestsUIItem's click makes. Setting panel fields directly would skip the logic that decides whether team speed-up is offered. The panel has to show that two boxes are waiting (teamcount of 2) and turn on AccelerateTeamBtnObj. I press the button with SendMessage("OnClick") so the request goes out the way a real press sends it. Before that, the shop list has to come in through OnRetShopList, because the discount lives in ShopConfig. The expected cost is 30 lollipops per box for two boxes, at 80%, which is 48. So A's EMoney should drop by exactly 48 from StartEMoney, and B's should stay untouched.

The server side probably needs a few things that may not exist yet. The end-of-room message must carry the team id list. The room's end must award type-2 boxes to every member and record the team on each slot, so that one open can find the others. A handler must take the team speed-up, charge the payer for every unopened box in the team, and set each box's Ready to now. It also has to record who opened each box, which is why I check Team.OpenedBy == a on B's slot. Finally, B needs a MSG_TEAM_PUSH_MSG with type Pushmsg_OBoxMsg. I still need to check how the shop config exposes the discount, so the server and the client price it the same way.

There are edge cases. If a teammate's box has already been opened, that box should not be charged a second time. B is the only member away from the harness, so B is the only one who gets the push; I read it from B's phone. The wait for the in-game panel sleeps briefly between steps because scene loading takes real frames. I also hold B's room connection open until the end message arrives, so the room does not end early for lack of players.

The test should pin down these points: the team ids in the end message, type 2 on both the server and client slots, the offered button and teamcount, the combined discounted charge, B's box being ready by gs.Now, and B receiving the push.